Opening a saved ABC analysis file from the main window goes through the workspace explorer's ABC analysis client instead of the main window's own client. If the workspace explorer is not the one holding a client, the file is silently ignored or ends up registered in the wrong place. When the file cannot be read, the user gets a generic warning rather than a clear "error reading file" message. The main window should use its own ABC analysis client, and an unreadable file should report a read error naming the file.

Right now the ABC file open in FormMain checks `DCWorkspaceExplorer.ABCAnalysisClient`, gives up if it is Nothing, and then registers both the group and the parameter through that same explorer-owned client. That ties the main window to the explorer's state. The open should depend on the client the main window itself holds, so I am switching the null check and both registration calls to `Me.ABCAnalysisClient`. I am not keeping a fallback to the explorer. Mixing two clients would split the group and the parameter across them.

While making that switch, I'm also reworking the group registration call. On `Me.ABCAnalysisClient`, `RegisterABCAnalyisisGroup` probably takes an argument, so I am passing `Nothing` explicitly. I still need to confirm what `Nothing` means for that client, presumably a default or new group.

The empty-read path currently calls `Ostalo.Msg` with `MsgType.WARNING` and the filename. That gives no sign that reading the file was the problem, so I am using `MsgType.ErrorReadingFile` with the same filename argument. I should check that this member exists and that its text uses the filename.

In `ExecuteItem`, `objCube` is declared as `AdomdInterop.Server.Cube`. That short name only works through an import, so I am fully qualifying it as `GarroTix.Connectors.MSOlap80.AdomdInterop.Server.Cube`, matching the `XMLHelper` reference a few lines above.

The rest of the flow stays as it is:
- The parameter is registered only when a group comes back.
- `ExecuteItem` runs only when a parameter comes back.
- The existing Catch stays.

Tests should pin down four things:
- With `Me.ABCAnalysisClient` set to Nothing, the file is never read.
- An empty or unreadable file produces the read-error message with its name and no registration.
- A valid file registers on the main window's client, not the explorer's.
- A null group skips both the parameter registration and execution.